The test host accepts any script method and any named object, so a scripted player can call store, ad or game-internal callbacks or press buttons that are not on screen. It should refuse those, so that tests exercise only what a real player can do.

Right now the host's Call finds the scene script by class name and invokes the named method reflectively, with whatever object is named. That lets a line like InappMgr.GetTheProduct or titleMgr.GetReward grant things a player cannot reach. It also lets a line press a button that is hidden. I am restricting calls to the handlers the scene's buttons hold, and objects must be shown. An explicit list is simpler to audit than trying to infer handlers from method shapes. Inputs that tests used to set directly need a typing command instead. The coupon test, probably passing couponInput to OpenCouponBox where no object is needed, must be rewritten. The test should cover both kinds of refusal. One is a handler no button holds. The other is a real handler on a hidden button, such as ShowAds with continueBtn or SelectWeapon with selectBtn_3. Each should throw ArgumentException. After a wait, gold and EqipGun should stay 0, status should stay TITLE and GameUI should stay inactive.